Nothing in the account controller tests checks that a password change carries through to sign-in. After a user changes their password, the new password should log them in and the old one should be refused. The suite needs to pin this down so a regression in either direction is caught.

The account controller tests already drive Login and Logout through the Controller helper. A redirect (RedirectToRouteResult) means success, and a redisplayed ViewResult means refusal. What is missing is the link between MilerelRepository.ChangePassword and the credential check that Login performs. I will call ChangePassword for ADMIN, moving from "milerel" to "Changed#1", and assert that it returns true. Then I will log in twice: the new password must redirect, and the old one must come back as a ViewResult.

The risk is shared state. ADMIN with "milerel" is probably the account other tests sign in with. If this test fails partway through, the password would stay changed and other tests would break. So I put the assertions in a try/finally, and the finally changes the password back to "milerel". I use the real repository rather than a fake so the test covers the real chain from storage to sign-in.